The test fixture that registers a fake documentation viewer under HKLM "SOFTWARE\Zalrevel Medical\Zalrevel Documentation Viewer" only remembers and restores the LaunchPath value. Any other value already on that key is not captured, so nothing puts it back on cleanup. The licence test helper already saves and restores a whole key under the same parent, including deleting keys it created. Cleanup for the viewer key should match that: every value comes back as it was, with its kind, and keys created by the test are removed. A test run should leave a developer's registry exactly as it found it.

Right now LicenceRegistry is a sealed class hard-wired to "SimMan 3G". On construction it records whether the parent "SOFTWARE\Zalrevel Medical" and the storage key exist, and copies every value name, value and RegistryValueKind. On Dispose it either deletes the subtree it created (the storage key, or the whole parent if the parent was missing too) or writes the saved values back, and then it calls Licenses.get().load(). RegisteredViewer repeats a thinner version of the same bookkeeping. It keeps its own parent and key constants, two existence flags and a single LaunchPath snapshot, and its Dispose handles only that one value.

The save-and-restore part of LicenceRegistry has nothing to do with licences except for the key name and the final reload. So I'll lift it into a base class, SavedRegistryKey, that takes the subkey name under the fixed parent and builds keyName in its constructor. Open and Dispose then use keyName instead of the constant. Dispose becomes virtual. LicenceRegistry stays as a thin sealed subclass that passes "SimMan 3G" and overrides Dispose to call the base and then reload the licences. Its callers in LicenseManagerTests keep using it as before. I thought about having RegisteredViewer own a LicenceRegistry-like object with a callback for the reload, but a subclass keeps the licence-specific step where it already lives. RegisteredViewer can simply hold a SavedRegistryKey, write LaunchPath through Open(), and call its Dispose before deleting the temp folder.

The edge cases carry over from the existing logic. If the parent did not exist, Dispose deletes the whole parent. That is fine for a single fixture, but LicenceRegistry and RegisteredViewer both touch the same parent. If tests using them ever run in parallel, one could delete the other's key, so the xunit collection setup for the viewer tests probably needs a look. RegisteredViewer used "Software" rather than "SOFTWARE"; registry paths ignore case, so that should not matter.

A test should pin down a few things. Extra values already present on the viewer key survive a RegisteredViewer lifetime with the same kind. A key that did not exist before is gone afterwards. The licence fixture still restores values and reloads the licences.